The example `Test` script no longer compiles, because it calls `Profiler.BeginSession` with a `sessionFrameSize` named argument that the profiler API no longer accepts. The sample should use the current parameter name so users who copy it get code that builds and runs.

The sample script starts a profiling session in two places: once with a `ProfilingOnlineReporter` pointed at an upload URL, and once in the coroutine that toggles profiling depending on `Profiler.Running`. Both pass `sessionFrameSize: 10` as a named argument. Since no other code changes alongside this file, the parameter on `BeginSession` has probably already been renamed to `capacity`. Named arguments in C# are bound to the parameter name, so the old name is now a compile error in the sample.

The fix is to pass `capacity: 10` in both calls and keep the value at 10, so the sample behaves as before. Keeping the named form, rather than switching to positional arguments, makes the meaning clear to readers. The explanatory comment under the first call is about the reporter and its `reportUrl`, so it stays as is. I still need to search docs and other samples for leftover `sessionFrameSize` references. The main check is that the script compiles and that toggling starts and ends a session.